The nested handler classes in the form use names that don't say what they do. Examples are DetailStateMachine, DataListLoadStateMachine and SavePluginSettingsFlow, which actually saves a session. Local names like stepContext are just as vague. They should be renamed to describe their purpose, with no change in behaviour, so the code is easier to follow.

Each handler is a FormStateMachine subclass that the form creates inside an Invoke callback. The form sets Builder, Owner and State on it, and a Run override does the work. Several of the names mislead. SavePluginSettingsFlow is documented as writing the session under App.PathSessions. BrowserLoopStateMachine just starts the browser when the host calls Start. EventHandlerStateMachine clears the cache. I'm renaming each class after its purpose: ClearCacheHandler, StartBrowserHandler, SaveSessionFlow, RefreshListHandler and ElementWorkHandler. In OnScrapeDriverInitiated, the local stepContext holds an HtmlScrapeRunner, so I'm calling it runner.

Renaming is enough, because the logic is fine. I'm also changing the ClearCacheHandler field Args to e, matching the sender/e convention its sibling already uses. Every construction site and field assignment has to follow the new names. Callers in files I haven't edited yet still need checking so the build compiles. No test should change. The existing behaviour, such as the Step value logged on exceptions, must stay the same.